The scene builder exposes the inactive container that holds the popup, gear-panel and chain-icon prefabs as a public static field on GameScene. Any code can reach into it, even though it only matters while the scene is being built. The container should belong to the build step alone, so nothing outside leans on it, and the scene should behave exactly as before: prefabs stay inactive, and their clones stay live.

Right now GameScene has a public static `Prefabs` GameObject with a doc comment saying it holds the prefabs inactive, so they receive no messages while their clones do. The build method assigns it with `Obj("Prefabs", null, 0, 0, 0, false)`. Later in the same method it is the parent for the `DPPopup` object, for every `Panel(t, ...)` added to `chain.GearUIPrefabs`, and for every `Icon(panel.ProcessorID, ...)` added to `chain.chainGearPrefabs`. Within this file it is never read outside that method. As a static field it stays alive between builds and is open to anyone, and that is more exposure than it needs.

I'll make it a local `prefabs` in the build method and turn the doc comment into an inline comment at the assignment, so the reason it is inactive is still written down. The three parenting sites use the local. The GameObject still gets the name "Prefabs" and is still created inactive, so clones made from those prefabs should behave as before. Keeping a static field and just marking it private or internal would still leave one stale reference across builds, which gains nothing. Other files may touch `GameScene.Prefabs`, and I need to grep for them, tests included, before I remove the field. Tests that find prefabs by name through the scene should keep working. A test should pin down that popups, gear panels and chain icons still appear and respond after startup.